When the mute box is ticked before pressing record, the recording does not start muted. Mute is only applied to the audio engine once start-up has fully returned, so the opening stretch can capture sound the user asked to silence. A recording started with mute on should be muted from its very first sample.

Right now MainForm awaits Recorder.StartAsync and only afterwards sets recorder.Engine!.Muted from _mute.Checked. StartAsync builds the AudioEngine with SystemGain and MicGain, then goes on to launch FFmpeg, probably with a DDA attempt and a GDI retry. By the time the form sets Muted, audio has likely been flowing for a moment. The fix is to pass the mute state into StartAsync and set Muted in the same object initializer as the gains, so the engine never runs unmuted.

I could read a field from AppSettings instead, but mute is a live checkbox on the form, not a saved setting, so a separate bool parameter fits better. The form's assignment after the call goes away. The parameter order changes, so both calls in RecorderTests need a false inserted. A good test would start with muted set to true and assert that Engine.Muted is already true as soon as StartAsync returns. The failure test should still see Engine left null.